Several locals in HazzardBehaviour have names that say nothing about what they hold. The result of the 5-unit overlap sphere check is called `array`. The splash object built in WaterSplashUp and WaterSplashDown is called `gameObject`, which hides the component's own `gameObject` property inside those methods. That makes the spawn-overlap and splash code harder to read and easy to misread. I want these locals to carry names that state their purpose, with no change at all in how hazards spawn, clean up overlaps or place splash particles. This is part of a wider naming cleanup across the game scripts.

Right now the crab branch calls Physics.OverlapSphere at transform.position with radius 5 and stores the colliders in a local named `array`. It loops over them, and on the first collider tagged "Hazard" it destroys transform.parent.parent.gameObject and breaks. WaterSplashUp and WaterSplashDown each instantiate a splash prefab at the group root's position and localRotation and keep it in a local named `gameObject`. The code then parents it under particleRot, copies particleRot's rotation, and adds hazardRoot.localPosition.x to its local x.

The trouble is only in the names. `array` gives the type and not the meaning. `gameObject` is worse, because inside a MonoBehaviour it shadows the inherited property. A reader can easily think `gameObject.transform.parent = particleRot` reparents the hazard itself and not the new splash. I'll rename them to `nearby` and `splash`. These are short and say what each one holds. I'm keeping `localPosition` as it is, since it already describes itself and matches Unity's property.

I'm not touching the logic. The two splash methods are nearly the same and could share a helper that takes the prefab. That would be a structural change, though, and this pass is meant to stay a plain rename like the matching ones in SpawnerBehaviour, Instructions, HUDBehaviour, SeaBehaviour and the texture-offset scripts. The order of operations also has to stay the same, because the x offset is applied after parenting and so lands in particleRot's local space. Any merge would have to keep that. The destroy and break inside the overlap loop stay as they are too.

There's a risk to check. After the rename, no leftover reference in these methods may still say `gameObject` while meaning the splash. It would compile without complaint and quietly act on the hazard. A test, or a quick play-mode check, should confirm three things: a crab spawned within 5 units of a Hazard still removes its group two parents up, splashes still end up as children of particleRot with the same rotation, and their local x is still offset by hazardRoot's local x.